When a player touches a unit on the battle map and then releases, the release is also read as an aim on the map. Touching a unit should only select it. Lifting the finger should not also aim or move anything.

Today TouchUpdate returns early unless the action is End. On End it converts TouchPos_Center into map coordinates and aims there. The isSelectUnit property exists, and its comment says it is true while a unit icon is held, but nothing in this path sets or reads it. So a touch that began on a unit still falls through to the aim logic when it ends. GameManager already knows which unit the touch started on through touchBuddyUnit. The simplest fix is to pass that in from the one call site and set isSelectUnit from it. On a new Touch the flag clears. Later, if touchUnit is non-null, the flag is set. On End, a set flag makes the method return early.

I reset on Touch rather than on End. That way isSelectUnit still reads true on the End frame and stays valid until the next touch, which probably matters for anything that reads it. One edge case needs a look: whether touchBuddyUnit is already non-null on the Touch frame itself. A test should check two cases. A touch that starts on a unit and ends produces no aim. A touch that starts on empty map and ends still aims.